The operation-log detail report page in the Android client's Reports section never shows any data. It opens with empty worker, module and action dropdowns, and no log rows ever load. Changing the date range or paging does nothing either. The page should fill its filter options when it opens and show the first page of this machine's operation-log entries, newest first. Changing dates or filters should re-query from page one, and clicking a page number should fetch that page. The sibling reports for the log summary and the pay flows should behave the same way.

The detail component's OnInitializedAsync only calls base.OnInitializedAsync. Its comment says BaseComponent does all the initialization. The filters start at "0", the option lists stay null until something fills them, and listData stays null until it is loaded. Nothing ever fills or loads them, so the page stays blank. I will fill allWorkers from BusinessDataService.GetWorkers, fill allModules and allFuncs from GetLogModules and GetLogActions, set pageSize to Consts.DEFAULT_PAGESIZE, and then run the first search. The comment needs to describe this new order.

For the query I am following the pattern I am using in the summary, trade and recharge reports: a SetDates handler for the date-range picker, a Search that means going to page 1, and a GoPage(index) that sets isLoading. GoPage turns the "0" filter values into nulls through BusinessDataService.Filter and EnumFilter<ModuleKeyCode>/EnumFilter<LogAction>. Then, inside Invoke, it calls LogBusiness.Instance.QueryLog<ReportOperationLogSummaryDetail> and CountLog with the summary flag false, while the summary page passes true. Invoke can probably return null or default when it fails, so I replace a null listData with an empty list. I compute pageCount as count rounded up over pageSize, which gives zero pages when there are no rows. I call StateHasChanged at the end, because a page click from the pager component does not cause this component to re-render by itself.

The new calls need usings for AndroidBusiness and AndroidModel, and the markup has to be wired to SetDates, Search and GoPage. I still need to check that those handler names match in the .razor file. A test should check that the first load shows page 1 with the default page size, that a date change resets to page 1, that the "0" filters reach QueryLog and CountLog as null, and that CountLog's total, rounded up over the page size, sets the page count.